The project does not build. Request code brought over from other programs into CHttp (the "Field…" requests and the extra CHttp partial files) reads and writes members that this program's request and task-result types do not have: project, package and provider identifiers, the data to send, request URI and method, returned streams, file and message results. It also builds a finished result straight from a request. No job of this program reaches that code, but it has to compile so the rest of the tool can be built and tested. Existing jobs must keep behaving exactly as they do now.

Today CRequest carries only what this program's own jobs need: the message type and data, the cancellation source, the Completed callback and a static ID. CTaskData holds a Request, a status (probably set by CTask) and a Data object, and it is only ever built with an object initializer. The pasted request methods expect a richer request, with ProjectID, PackageID, Hid, SendData, RequestURI, a RequestMethord and a BackData stream. They also expect a result carrying File, Stream, Length, Source, Message, Type and an ItemDS pair. They call new CTaskData(request) too, for example from GetSuccessData. None of this exists, so the build fails.

I could rewrite the pasted methods to fit this program's types, but nothing here calls them, and rewriting invites mistakes in code I have no way of exercising. I would rather give the two types plain auto-properties that match the names the pasted code uses. I will group them in regions whose comments say where they are used and that this program's tasks never set them. The supporting enum ERequestMethord and the other helpers go into a separate partial file alongside CHttp. Stream needs System.IO. The CloudBiddingFileTool.Model import looks unused once this is done, but I still need to confirm nothing else in the file relies on it before I drop it.

CTaskData needs a constructor that takes a request and optional data. Adding it would remove the implicit parameterless constructor, so I have to declare an empty one to keep every existing initializer compiling. For the status I will add named constants, 0 for error and 1 for completed. I still need to check that these values line up with what CTask already writes and reads. The new constructor marks the result as an error only when the data is an Exception. Null data, which is what GetSuccessData passes, counts as completed.

A test should pin down that constructor rule: a plain request gives the completed status, and an exception as data gives the error status with the exception kept in Data. Beyond that, the invoice import and check jobs that run through CHttp.RequestAsync, as CTask calls it, should pass unchanged. That shows the added members leave real work untouched.